Some methods in GameStats do small jobs in a roundabout way. The constructor builds the list of resource mirror URLs in a temporary local and then assigns it to allLoclList. The JSON helper stores the parsed result in a variable only to return it. DnsJx declares intermediate arrays and host entries just to take the first address. This makes the class harder to read and review. It should be tidied so each of these reads directly, with behaviour unchanged: same URLs in the same order, same parsing, same resolved address.

Today the constructor creates a local list `s`, adds eleven mirror URLs to it starting with the res1 host and then mirror02 through mirror11, and only then assigns it to `allLoclList`. The JSON wrapper inside its try block assigns `JsonMapper.ToObject(strtext)` to `jd` and returns `jd`. `DnsJx` declares `mappedIP`, fetches `mappedHost` through `Dns.GetHostEntry(strIp)`, copies out `AddressList`, and sets `ipString` from element zero. None of these temporaries is used for anything else, so they add noise and nothing more.

I plan to initialise `allLoclList` directly and add the same eleven entries in the same order. I'm keeping the sequence of Add calls rather than turning it into a collection initializer so that each URL stays on its own line and matches the current layout. The JSON helper returns the call's result directly inside the same try, so the catch still handles parse failures exactly as before. `DnsJx` collapses into one expression. It keeps the current edge behaviour: if resolution fails, `GetHostEntry` still throws, and if the list is empty, indexing element zero still throws, the same as today. I'm deliberately not changing that here.

Nothing else should need adjusting, because no signatures change, although callers that rely on `ipString` or `allLoclList` are worth a quick look. A test should confirm that `allLoclList` holds the eleven URLs in their current order and that `allTmpList` starts empty. It should also check that the JSON helper still returns a parsed object for valid text and still goes through the catch path for invalid text.